The custom report page (Views\Reporting\CustomReport.cshtml) has fallen out of step with the shared helpers it calls. The custom-field lookup and the user picker have renamed parameters, so the page's calls no longer match them. The page must keep working as before: hidden custom fields are still offered as groupings, and the "from user" box still shows the "Email or username" placeholder.

Right now the page gets its grouping fields from CustomFields.GetCustomFields. Admins get AccessType.Edit and everyone else AccessType.View, and the call passes onlyVisible: false, so hidden fields are included too. The "from user" picker is built with Html.UserBox("fromUserId", Model.FromUserId, htmlAttributes: ...) and a placeholder Params. Both helpers now name these parameters differently. The visibility flag is considerGridVisibility, and UserBox takes a separate inputHtmlAttributes after a third parameter. The old named arguments therefore no longer bind. The sibling reporting views change the same way: StatusSelect drops repeat, and TagBox now uses promptText and autoCompleteUrl.

I keep each call's meaning and only move it to the new names. I pass considerGridVisibility: false, and I update the comment above it so it names the new flag. For UserBox I pass null for the third argument. The placeholder belongs on the text input itself, so it goes into inputHtmlAttributes. That third parameter is probably attributes for an outer wrapper, which I should confirm. A check should confirm that the page compiles and renders. Hidden custom fields should still appear as grouping options for both admins and non-admins, and the placeholder should sit on the input element.